When a shop that is already on screen is set up again, for example for a different category or a new item set, the list still shows the items from before. The shown shop should reflect the new setup straight away, without reopening it.

ShopItemList is built lazily and cached. The cache is dropped only when ShouldShowLockedItems, SelectSubcategory or OnStorageChanged set it to null. Setup, when _shopView is already loaded, calls SetupInitialSelection to reload. But nothing clears the cached list there, so the next read returns the list built for the old setup. That is why a re-setup of a shown shop keeps showing old items. The fix follows the existing pattern: set ShopItemList to null inside the _shopView != null branch, just before SetupInitialSelection, so the next read rebuilds for the current selection. I also update the doc comment to list Setup among the places that drop the cache.

I leave the case where no view is loaded alone, since the view's first load probably builds the list fresh anyway; that is worth a quick check. I also need to confirm that SetupInitialSelection, or the code it calls, reads ShopItemList after the reset and does not use a copy held elsewhere. A test should run Setup twice on a shop with a loaded view, using different data, and assert that the items shown match the second call.